The eye-diagram post-processing code uses a helper type called DataStream to generate the pattern data stream for a trace. That name is generic and can probably collide or read ambiguously next to other types called DataStream. The helper should get a clearer, unambiguous name. Existing callers should still reach it through the eye diagram's DataStream property, and its behaviour should not change.

Right now the eye diagram holds a private dataStream field of the internal DataStream class. It creates it in its init path with this.parentTrace and exposes it through a read-only DataStream property. The class keeps the current trace, a vector size and a Pattern object, so its job is to generate the stream. The bare name DataStream says little about that and probably clashes, or risks clashing, with other DataStream types. The project is also being tidied for name ambiguity elsewhere, for example by fully qualifying SortedList on USBAutocals. I'm renaming the class to DataStreamGenerator and updating the field type, the property's return type and the construction site here.

I'm keeping the property name DataStream instead of renaming it too. That way code that reads eyeDiagram.DataStream only sees a new type name, not a new member. The constructor signature and the parentTrace argument stay as they are. Any other file that names the old type in a declaration, cast or new expression still needs a look. The main check is that the solution builds. A test should confirm that the DataStream property is non-null after initialisation and is bound to the parent trace passed in.